Tests that tweak a setting on the Game scene's first stage each repeat the same two-line reflection: they fetch the stages array from StageController, then set a private field on element zero. This is noisy and easy to get subtly wrong. Tests should be able to override a first-stage setting before the stage starts with one short, readable call.

Right now the generic Field<T> helper in Play walks up the type hierarchy to read a private field. Tests call it to get the Stage[] from StageController, and then each one builds its own typeof(Stage).GetField(...) call with NonPublic|Instance flags to write chanceForEnemiesToDiveOnEntry or enemiesPerWave. Those are the only uses I know of that follow this pattern, and they always target stages[0]. So I'd rather give the base class one intention-revealing method, SetFirstStage(name, value), than a general read helper plus repeated write code.

Inside it I'll look up a field with plain GetType().GetField using Instance|NonPublic and no base-type walk. That is enough if stages and the stage fields are private fields declared directly on their classes, which I still need to confirm. The helper has to be called after the Game scene loads but before the stage begins. The existing tests for dive-on-entry and enemies-per-wave should still pass unchanged.